Several local variable names in the Renteria code are misspelled, for example "selctionData" in the digipot Initialize method, "seach", "muliplier" and "selectDigipootNumber". The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the Initialize override, a local named selctionData holds the result of CreateAtsSelectionData. First it is built for the DigiPot1 selection and then reassigned for the DigiPot2 selection, and each time it calls CreateAts. The name is a typo for selectionData. It is only a local, so renaming it inside the method reaches nothing outside. I rename both the declaration and the reassignment, and both CreateAts calls, to selectionData. Missing one of them would break compilation rather than behavior, which makes the rename safe to do by hand.

The same spelling cleanup probably belongs in the neighbouring Renteria files too: seach in the SearchProperty overloads, muliplier in SyncEmbeddedToHost, and selectDigipootNumber in the digipot number lookup. They are all method locals, so no public API changes. No new test is needed. A successful build and the existing tests passing unchanged are enough to confirm the rename.